In a UML 1.5 design project, dependency, implementation and generalization links on class diagrams are not drawn like the same links in ordinary class diagrams. This affects both the default diagram a package gets and a diagram made with New. These links should look the same as their counterparts elsewhere, so design diagrams read consistently.

The viewmap table registers each link class under one key with no diagram type, for example "rc:sc:DependencyLink", "rc:sc:ImplementationLink" and "rc:sc:GeneralizationLink". Design-project links probably get "rc:design:" classes from the registration performers, so none of these entries matches them. They probably fall back to some default drawing. The fix is to map the three design link classes to the existing DependencyLinkViewmap, ImplementationLinkViewmap and GeneralizationLinkViewmap. I'm using the addViewmap overload that also takes a diagram type, not the plain one. That scopes the mapping to "rc:Design Class Diagram" and "rc:Design Package Diagram", the two kinds of class diagram a design project has: the package's default one and one made with New. It also keeps the design links' appearance on other diagram types unchanged. Association links are left out, though a look at whether design projects create them is probably worthwhile.

I still need to confirm the exact class names the registration performers assign, and the two diagram type names, because a mismatch would silently leave the old behaviour in place. A test should create each of the three links on both diagram kinds and check that the expected viewmap is chosen.